Across the data-access classes, catch blocks build a ProjectException into a throwaway local variable and then throw that variable on the next line. The extra locals add noise. They should go so the code is easier to read, and the behaviour must stay exactly the same.

In this class, two catch blocks each wrap the caught exception in a new ProjectException built from StackTraceUtil.getStackTrace(exc). They store it in a local named itcexc and then throw it. One of them first calls ApplicationLog.ShowDebugDialog. The local is never read for anything else, so it only adds a line. I can throw the newly built exception directly. The constructor arguments stay the same, and so do the debug dialog call and the finally block.

I'm keeping the wrap-and-rethrow pattern, even though a bare throw would keep the original stack. Callers probably expect ProjectException, and changing that goes beyond a cleanup. The same tidy-up applies to sibling files that use prex-style locals and to temporary DataSet or id variables. There is no logic change, so any tests that assert a ProjectException carrying the stack-trace message should still pass.